The sample rate read from a recording's .peltavel storage file comes out wrong. The method takes the raw LinearDelta of the clock source's time sequence as if it were samples per second. Audio analysis such as the FFT of a sound recording then gets a wrong rate, so frequencies and levels are wrong. The rate should come out right, for example 48 kHz.

Right now the method loads the XML and selects ClockSource/Table/Sequence/IndexMapping/LinearDelta. It parses that value with int.TryParse and assigns it straight to samplerate. But that LinearDelta belongs to the time sequence and holds the sample period in BKTimeSpan ticks, not a rate. A test recording written the way the instrument stores it, with LinearDelta set to TicksPerSecond / 48000, would therefore give a nonsense rate. The tick count can also overflow an int, so parsing fails for large periods.

The fix is to parse it as a long and require it to be positive, so a zero or negative value cannot cause a division by zero. Then samplerate becomes BKTimeSpan.TicksPerSecond / period, cast to int. Otherwise samplerate keeps whatever value it had before this block. A test should write a 48 kHz FLAC recording plus its storage file containing a 1 kHz sine at 1 Pa rms. It should check that the spectrum's second frequency line is 4 Hz and that the peak falls at 1000 Hz at about 94 dB.